The Compare settings page for the RL78/G1F comparator has two layout and validation problems. First, when PIOR31 and PIOR20 are both "0", the Comparator 0 output group is hidden and the interrupt group moves up to fill the gap. It moves again every time defaults are applied, so after repeated resets it slides further and further up the panel. It should move up once and stay there. Second, the module is flagged with a "nothing selected" error when only PGA1 is enabled. Enabling PGA1 alone is a valid selection, so it should not raise that error.

There are two separate faults in the Compare control. The first is in the block that runs when both PiorService values, PIOR31 and PIOR20, are "0". It hides grpOutput0 and sets grpInt0.Location to its current Y minus 60. Because the offset is relative to the current position, every pass through this path adds another 60-pixel shift. The existing comment says this outright: repeated defaults shift the group further. That is not a deliberate design. The hidden output group frees exactly one slot, so the interrupt group should close that gap once.

To fix it, I'll add a private bool field, grpInt0MovedUp, on the control. The shift is applied only while the field is false, and the field is set to true straight afterwards. I considered storing the original Y and assigning an absolute position instead. That would be more intrusive, though, because the designer owns the starting location. There is also an else branch, presumably the one that shows grpOutput0 again. If it is meant to put grpInt0 back, the flag needs resetting there too, or a later switch back to both-zero would leave the group in the wrong place. I need to check what that branch actually does before deciding whether to touch it. For this change I only guard the move-up and update the comment to say it happens once.

The second fault is in the error check when InUse is true. The condition raises the module error when no comparator is checked and chkPGA0 is unchecked. It ignores chkPGA1, so a configuration with only PGA1 enabled is reported as "nothing selected". The comment even records this quirk as intended. I'll add the missing chkPGA1 term to the all-unchecked clause and delete the sentence in the comment about PGA1. I have to be careful with precedence, because && binds tighter than ||. The new term has to sit inside the same conjunction as the other unchecked tests, and the IVCMP0 error clause must stay a separate alternative.

Tests should cover both fixes. With both PIOR values "0", calling the defaults routine two or three times should leave grpInt0 exactly 60 pixels above its designer position. With only chkPGA1 checked and no other errors, no module error should be raised. With nothing at all checked, the error should still be raised. The Comparator 1 reference and pin errors and the IVCMP0 error should still flag the module as they do now.